The USPS account dialog no longer lines up with the members the rest of the shipping code now uses. Its account-entry method and its postage top-up call both use outdated names, so callers such as the Express1 registration wizard cannot reach it. The dialog should work with the current registration view and postage API.

Today the dialog exposes ShowForAccount(owner, accountId). That method loads the account through UspsAccountRepository.GetAccountById. In the plan-change path it calls accountContract.ChangePlanPaypal(account) and then webTools.AddMoney(addValue.Value). The Express1 wizard now goes through IRegistrationView and calls view.PromptForRegistration(owner, accountId.Value). So the entry point this dialog offers probably has to carry that name to meet the view contract. The web tools and the amount input also seem to have moved to PurchasePostage and an Amount property. I could keep ShowForAccount as a thin forwarder, but that leaves two entry points that do the same thing. Renaming it is cleaner. Any remaining callers of ShowForAccount still need a look.

Behaviour should not change. The null-account check, the order of the plan change before the purchase, and the information message text all stay as they are. A test should check three things. Calling the dialog through the registration view with an account id loads that account. The purchase receives exactly the entered amount. ChangePlanPaypal runs before the postage purchase.